The PageRank loader writes each video's rank into the bound data table row from its background worker, not from the UI thread. Because the grid is bound to that table, this can break the list view. Ranks should still fill in for every row, but the row updates must happen on the UI thread.

Today the background loop in the videos control walks the filtered rows, and for any YouTubeVideo with PageRank below zero it assigns GooglePageRank.MyPR(v.URL) straight to v.PageRank, then sleeps 50 ms. That assignment raises the data table's change events on the worker thread, and the grid bound to the table reacts off the UI thread. I'll keep the slow network fetch on the worker, so the UI doesn't block on it. Only the write moves: I capture the result in a local and apply it through Invoke with a MethodInvoker. I'd rather not route the whole loop through BeginInvoke, and I don't want to marshal the fetch itself either.

The test needs to prove the write is marshalled, not only that ranks arrive. It records the UI thread id and subscribes to DataTable.ColumnChanged, flagging any change that happens on another thread. It then resets every row's PageRank to -1 so the loader runs again. The test waits for every row to reach PageRank of zero or more and asserts that no change happened off the UI thread. Probably StandIn.WaitFor pumps messages while it waits, or Invoke would never complete; I'll check that.